The action books made for a user role (Actief, Wacht, Afgehandeld and the assign book) get the wrong setting for the last argument of InitActionBook. The assign book is also labelled "Toegewezen" where the wording should be "Toewijzen". Role books should use the opposite setting from the forwarded book, so users see consistent books.

Once GetUserRoleNameFromKey returns a non-empty role name, this code calls m_App.Item.InitActionBook four times, for ACTIVE, INACTIVE, ASSIGN and HANDLED, each passing false as the last argument. The forwarded-book setup elsewhere, InitForwardActionBook, passes true for the FORWARDED book, with the item's TEXT7 as its third argument. The flag is the wrong way round in both places: role books need true and the forwarded book needs false. I am flipping all four calls here and the forwarded call at the same time, because changing only one side would leave the two kinds of book inconsistent. I am also renaming the ASSIGN caption from "Toegewezen" (assigned) to "Toewijzen" (assign), since it names the action. The keys stay the same, so anything that looks these books up by key is unaffected.

The guard on an empty role name stays as it is, so no books are created without a role. I still need to check what InitActionBook does with the flag when a book already exists, for example whether an existing book is updated or left alone. A test should create a role and check that each of the four books exists with the flag set and that ASSIGN has the new caption. It should also check that a forwarded book is created with the flag cleared.